Choosing an XML input format by its root element is fragile. Today a root is keyed by a hash of its local name string, so two unrelated names can collide, and the key has no tie to the fixed ids the page-description readers compare against. Roots should be keyed by the interned id of their local name, so that lookup is exact and readers and the parser agree on names. Roots should also print in a readable form for logs and test failures.

RootElement currently keeps the local name as a plain string. Its Key is StringComparer.Ordinal.GetHashCode(localName), so distinct names can share a key, and the key means nothing to readers that compare fixed name ids. The parser is being reworked to build a node tree from the shared name table, and local names are becoming interned NameIndex values whose ids are fixed for the dialect and assigned above that for other names. So RootElement should hold a NameIndex and expose its Id as Key. Roots in different namespaces still share a key, as before, and equality still needs both the namespace and the local name to match. NameIndex equality compares the name text, not the id, so two indexes with the same text are equal even if they were created separately. I'll also expose LocalName, seal the class, and add ToString in the form {uri}local, or just local when there is no namespace.

A null namespace still becomes an empty string. GetHashCode now combines the namespace hash with the NameIndex hash, which is the hash of the name text, so it stays consistent with Equals. Every caller that builds a RootElement from a string has to intern the name first through NameIndex.Intern with the shared map. The XmlParser constructor now takes a CountedMap<int, NameIndex>. Other callers still need a look. Tests should pin down that the same local name in two namespaces gives the same Key but unequal roots, that equal roots hash alike, and the ToString output with and without a namespace.